The voting entry handler no longer compiles against the project's current managers and colour utilities. It still reads the game state through the old game manager singleton. It still uses the old alpha and hex-to-colour helpers. Its grid layout settings still expect a list of vote handler objects rather than the list of vote identifiers the rest of the voting code now passes. Please bring the file in line with the current APIs so the voting screen builds again. Role colours, highlight resets and grid sizing must look and behave exactly as they do now.

This handler draws one entry on the voting screen: the player name, role frame, highlight and status icons. In one place it decides whether the role colour is revealed. If no other rule applies, it reveals the colour once `GameManager.Instance.GameState` is at or past `EGameState.TestingResult`. It clears the highlight by calling `WithNewAlpha(0)` in three places: the skip entry, normal player setup and the reset path. The role colour helper falls back to `ColorFuncs.hexToColor("#62AF50")` for any role other than Goose or Assassin. It then checks whether the role colour is black by comparing `role.WithNewAlpha(1)` with `new Color(0, 0, 0)`. The nested grid layout settings class takes a `List<VotedPrefabHandler>` in `SetGridLayout`.

The problem is that the other code has moved on. The game manager now sits in `Managers.GameManagers`, and the local game state is read through `NetGameManager.GetGameStateLocal()`. The colour extensions are now `SetAlpha`, and hex parsing is `ACTools.HexToColor`. Other files in the same pass are doing the same kind of rename, such as the Photon target and the `IsInGame` checks. So the job here is to rebind the calls, not to change behaviour.

I'll import `Managers.GameManagers` and `Data`, and swap each call one for one. I could wrap the old names in local shims, but that would keep two vocabularies alive, and the rest of the migration is clearly settling on the new names. For the hex colour I pass "62AF50" without the leading "#". That is probably the format `ACTools.HexToColor` expects, and I still need to check its parsing so the fallback stays the same green. `SetAlpha` must return a new colour with only the alpha replaced, just as `WithNewAlpha` did. Otherwise the black check would change meaning: `new Color(0, 0, 0)` has alpha 1, so the role colour has to be forced to alpha 1 before the comparison. For `SetGridLayout`, I'll change the parameter to `List<string>`, because the voting code now tracks votes by identifier. The body has to work with strings, and every caller passing the old handler list must be updated. I still need to find those callers.

There are a few edge cases. `GetGameStateLocal` reads this client's view of the state. That is what the old singleton read gave, but I should confirm it returns something sensible before the game manager exists, for example on a voting screen opened early. The skip entry and the reset path both depend on the highlight ending fully transparent. The default green has to survive the change in hex format.

A test should check three things. First, with no other rule applying, the role colour is revealed exactly when the local state is at or past `TestingResult` and hidden before it. Second, an unknown role gets the 62AF50 green, and a black role makes the helper return false. Third, the highlight alpha is 0 after the skip setup, after normal setup and after reset, and the grid layout applies the same cell size and spacing when it receives a list of vote identifiers.